The seat map cabin mapping in this view model still uses the old single-letter cabin values (Y, J, W). The cabin enum is moving to descriptive names: Economy, Business and Premium Economy. This code needs to map "J", "W" and everything else to those named cabins so it builds and keeps its behaviour.

Right now the switch on cabinCode returns SeatMapCabinType.Y when the code is null and for any unrecognised code. It returns SeatMapCabinType.J for "J" and SeatMapCabinType.W for "W". The enum is being renamed to descriptive members. The fare-basis mapping elsewhere already uses Business and Economy, and it is moving from Premium to PremiumEconomy, so the letter-named members here are probably going away. This switch has to use the same names or it stops compiling and the two mappings drift apart.

I am keeping the switch shape and the comments, and only swapping the targets. Null and the fallback arm go to Economy, "J" goes to Business and "W" goes to PremiumEconomy. The comparisons stay exact and case-sensitive, so lowercase "j" still falls back to Economy, just as it does today. I should search the project for other uses of the letter members or Premium. A test should pin down null, "J", "W", and an unknown code such as "F".